The bowling strike test only checks the trivial case where every pin is reset at once. It never shows that a partial knock-down earns nothing, or that a steeply tilted pin counts as fallen. It also still prints the whole driver log to the console. The museum wall that shows collected drawings based on achievement data has no test at all. Both behaviours need clear, quiet tests.

Today the strike test sets every pin's rotation to Quaternion.identity in one loop, runs a second, and asserts that "Strike" lands in TrophiesPS4.achievementData, the profile file and Client.TriggeredAchievements. That would still pass if the strike logic fired on the first pin it saw fall. I'll knock the pins down in stages instead. I set pins[0] to identity, run a second and assert the achievement data is still empty, with a comment that one pin down is no strike. Then I tilt pins[1] to Quaternion.Euler(0, 0, 80), run again, and expect the strike. This checks both that the strike waits for more than one pin and that an 80° tilt counts as down rather than needing an exact pose. The existing profile and triggered-achievement asserts stay as they are. The leftover loop that writes each Driver.Log entry with a "LOG " prefix is debugging noise, so I drop it.

For the museum I add a test for SetActiveAchievementDrawings. I build a wall that starts inactive, give it three drawing objects, seed achievementData with "Level03_Drawing7", "Level03Drawing8" and "Level00_Drawing9", then activate the wall. Only the first drawing should become active. The second name lacks the underscore. For the third, I still need to check in the component exactly why a Level00 entry should not count. Together these pin down how strictly the achievement names are matched.